The Word add-in no longer builds against the current reference-style model. The ReferenceSystem values it checks have been renamed, names like Journal and Field now resolve ambiguously, and the bibliography ID comparison no longer matches the ID types. The add-in should compile and behave as before, with author and year options following the style's citation system, so it can run under automated tests.

In EditBibilography, the enabling logic checks journal.General.RefSystem against ReferenceSystem.ApaStyle and ReferenceSystem.Full. When the style is author-year and something is selected in listView, cboxAuthor and cboxYear are enabled. When it is numeric, they are disabled. The enum now speaks in terms of the citation system, so I map ApaStyle to AuthorYear and Full to CodeOrder. Other add-in files reference rsGB7714_1987_ORDER, rsGB7714_1987_CODE and Code. Each of those sites needs the same care, mapping by what the branch does rather than by the old name. The Find predicate compares b.BibliographyId and data2.BibliographyID with string.Compare using ordinal comparison. The IDs are probably no longer both strings, since the service now passes Guid IDs, so I use ==. That is ordinal for strings and value equality for Guids, so it matches the same way either way.

The file imports both Microsoft.Office.Interop.Word and the model namespaces, so Journal and Field are probably ambiguous now. I add using aliases rather than fully qualifying every use, the same way Bibliography is already handled. A test should pin down the checkbox state for an AuthorYear style with and without a selection, and for a CodeOrder style.